Typing into the records grid or either detail grid and then pressing Save right away can lose the cell being edited, because the edit is never committed to its row. Detail grids also need to keep their columns and binding when no record is current, so that new detail rows can be added and typed into. Whatever the user types must reach the database on Save.

Today btnSave_Click calls recBinding.EndEdit() and then EndEdit on the two detail BindingSources. It never ends the DataGridView's own cell edit, so a value still being typed in a cell never gets pushed into its DataRowView. The tests did not hit this because they wrote straight into DataRows. I want them to go through grid cells the way a user does. So Save has to call EndEdit on every grid first, grdRecords included, and then on each grid's BindingSource. I take it grdRecords is bound to recBinding, which replaces the separate recBinding.EndEdit() call, but that still needs a check.

The detail grids start with an empty New BindingSource(). When there is no current record, ShowDetails sets its DataSource to Nothing. A BindingSource with no source has no list schema, so columns bound by ShowColumns to relation.ChildTable have nothing behind them, and adding or editing a row has no table to go to. I'll build each BindingSource on relation.ChildTable from the start. ShowDetails will only swap in CreateChildView when current is not Nothing. The catch is that with no current record the grid keeps whatever source it had last, and I need to check that this looks right.

Tests should set values through grid cells, such as Log_Entry, Cite_Number, Act_Type and Sus_Name, then save straight away and check that each value is stored, with child rows carrying their parent's id.